The base class for nodes in the group hierarchy has an opaque name, `Tgda`. It says nothing about what the class is, even though it implements `IVisitorNode` and is the counterpart of `IVisitorTree`. I want it to have a descriptive name everywhere it is used, so that hierarchy and edge-routing code reads clearly.

`Tgda` implements `IVisitorNode`. It holds a parent, a list of child visitor nodes and a depth. `fgdu` derives from it, `pgdo` keeps one as its root, and `VisitorTreeNode` wraps one. In this file, the edge-replacement code declares `sourceElement` and `targetElement` as `Tgda` from `tree.tgdL(...)` and compares one with the other's `JNDm()` parent. The other declaration site has the same pair plus an `fgdu` `nodeElement`. Renaming the class to `VisitorNode` matches the existing `VisitorTreeNode` and `IVisitorNode` naming. I prefer a straight rename over adding an alias or an interface-typed variable, because callers rely on members such as `nNDE()` that may not be on the interface.

This is purely a rename. Constructors, fields like `cgdh`, `LgdV` and `Ugdp`, and logic stay as they are, so nothing about behaviour should change. Every reference has to move together: the declarations here, the group-growing loop, `GetNextFaceEdge`, the out-edge filter, the casts in the bundle code and inside the class itself, and `pgdo`'s and `VisitorTreeNode`'s signatures. A clean build is the main check, and existing layout tests should produce identical output.